The test class for menu pieces has two near-identical tests, one for the menu's shine (SimpleSun) and one for the settings' shine (NewSun). Each checks that a shine faded out and then straight back in at once is still shown. The duplication makes the suite longer and harder to maintain. We want one test to cover both shines while keeping the same behavioural guarantee for each.

Today `ASimpleSunFadedOutThenInAtOnceIsShown` builds a "Shine" object with a `MeshRenderer` and an empty-named `Material`, adds a `SimpleSun`, steps the engine, calls `FadeOut(0f)` then `FadeIn(0f)`, steps again and asserts the renderer is enabled. `ANewSunFadedOutThenInAtOnceIsShown` repeats the same steps with a `NewSun` on a bare "Shine" GameObject and asserts on `lSun.renderer.enabled`. Both tests do the same `EngineHost.Reset()`, setup, step, fade and step, so I can merge them into `SunsFadedOutThenInAtOnceAreShown` and set up both suns in one scene.

In the merged test both components are created before the first `EngineHost.Step()`, and both get the zero-duration fade out and in before the second step. Then I assert each renderer separately: `lObject.renderer` for the SimpleSun and `lNewSun.renderer` for the NewSun. Separate assertions keep the coverage of the two original tests. The NewSun object stays without an explicit renderer, as before, so it probably gets or finds one on its own. The two objects share the name "Shine". If either sun looks up objects by name, that could now cross-wire them, and I still need to check this. The trade-off of merging is that a failure in the SimpleSun assert hides the NewSun result. I accept that for a test this small, and I update the doc comment to name both shines.